On the commander HUD, hovering the experience text or an essence text shows no tooltip, even though those texts carry details. Hovering a text mesh that has details, or else a tooltip, should show them in the widget tooltip, the same way hovered widgets already do.

Today the tooltip manager's Tick looks only at UITransform.Hovered. It shows that widget's Details, or else its Tooltip. UITextMesh already has Details (set through SetDetails) and a Tooltip, and it already handles pointer clicks. But nothing records when the pointer is over a text mesh, so the experience and essence texts on the commander HUD never feed the tooltip. I'll have UITextMesh implement IPointerEnterHandler and IPointerExitHandler and keep a static Hovered that mirrors UITransform.Hovered. On exit it clears Hovered only if it still points at this text, so an enter on another text that lands before the old exit isn't undone. I won't reparent these texts under a UITransform just to get hover, because adding a hover path on the text mesh itself is more direct.

Tick then has to prefer the hovered widget and fall back to the hovered text, with the same details-then-tooltip rule. The existing comparison against _widgetShown still redraws the tooltip when what is shown changes. A test should hover ExperienceText on the commander HUD and check that the widget tooltip contains the experience-bar description. It should then hover a cloned essence text and check for its essence-source entry.